Sync events are tagged with their origin using two different naming schemes for the same idea: local vs. remote, and local-to-remote vs. remote-to-local. It is unclear which tag an event carries, and checks written against one scheme can miss events tagged with the other. Events should use one consistent pair of origin tags.

In this file, when a remote change arrives with an empty `SyncType`, it is defaulted with `SetSyncType(SyncPathType.Remote)`. A local change with an empty type gets `SyncPathType.Local`. Elsewhere the comparer and conflict code test for `LocalToRemote` and `RemoteToLocal`. The event store removes by `Remote` and groups by `Local` and `Remote`. So the same origin is spelled two ways, and a defaulted event may not match what another component filters on. I'm collapsing both pairs into `LocalChange` and `RemoteChange` rather than aliasing one pair onto the other, because aliases would keep the ambiguity. The names describe where the change happened, not a direction, which also suits conflict events.

Every use has to move together: the store, the comparer, the directory handler and any other callers. Rows already persisted with the old type strings still need a look to see whether they must be mapped. The separate parent-defaulting logic in the two branches stays untouched. A test should pin down that an untyped remote change becomes `RemoteChange` and an untyped local change becomes `LocalChange`. It should also check that both land on the right side when events are grouped per `PathKey`.